The chain bread does not travel from customer to customer on its own. Once it is thrown, nothing makes it choose a customer still on the field that it hasn't yet served, follow that customer while it walks, or count as arrived when it gets close. It also isn't cleaned up when no such customer is left. The chain power-up should feed several customers one after another, and it should not linger after the last one.

Right now ChainBread has its bread-received handling but no way to choose the next target and no per-frame motion toward it. I plan to add a target picker. It walks mainScript.units across tedadSatrhaUnitha rows and tedadSotoonhaUnitha columns and collects each non-null GameObject once, which matters because a special customer can sit in more than one cell. It skips customers already in unitsRecieved and then chooses one at random. When the list comes out empty, it clears currentDestActor and destroys the bread. A nearest-neighbour choice is also possible, but a random pick keeps this in line with TutorialChainBread, which gets the same picker. I also guard against mainScript being null.

Update re-reads the target's position every frame while currentDestActor still exists. If the target has already left, the bread keeps flying to the last destination it recorded. The direction ignores z. At a distance of 15 or more the bread moves at speed. Under 15 it stops and calls RecievedBread, which probably adds the customer to unitsRecieved and picks the next target. I still need to confirm that, or it will call again every frame. I am leaving out the Rotate call that the tutorial version makes. A test should check that each customer receives the bread exactly once and that the bread is destroyed after the last one.